The serialization members of the IKVM-bridged schema classes, EnterpriseType among them, have opaque parameter names such as param1/param2 (or ikvm_0/ikvm_1 in some files). These should match the standard .NET names, info and context, so the code reads clearly and stays consistent across the schema types.

Today EnterpriseType's protected virtual GetObjectData, its explicit ISerializable.GetObjectData and its deserialization constructor all take a SerializationInfo and a StreamingContext named param1 and param2. The bodies only pass the SerializationInfo to Serialization.writeObject or Serialization.readObject, and the explicit interface method forwards both arguments to the virtual one. The names tell a reader nothing, and the sibling schema classes in this namespace, plus WaitingPeriodsType with its ikvm_ names, have the same problem.

I am renaming them to info and context, the names ISerializable itself uses. I rename only, because the attributes, the forwarding and the helper calls stay untouched. Parameter names are not part of the signature, so overriding and interface binding behave as before. Callers using named arguments could notice, but the members are protected or explicit, so probably none exist. The same rename goes into every affected type. A serialize-then-deserialize round-trip test should confirm the fields survive as before.